The encoders are cluttered with casts that restate a value's own type, such as casting a UInt32 field to UInt32 or a Single to Single before writing it, plus casts on literal zeros. They add noise, hide the casts that really matter, and trigger redundant-cast warnings. The casts should go, and every encoder must still produce byte-for-byte identical output, since the binary layout is a fixed contract.

In the system-variable encoder, each branch on mVarType already picks a field whose name suggests the matching type: m_uValue for eValue_u32, m_fValue for eValue_float, m_dValue for eValue_double. The SIM data loop writes m_fSIMData[j] and counts 4 bytes per item. The default branch of the stop-argument lookup assigns (UInt32)0. Because BinaryWriter.Write picks its overload from the argument's static type, a cast only matters when it changes that type. So before dropping each cast I check the field's declared type: UInt32 for m_uValue, Single for m_fValue and m_fSIMData, and Double for m_dValue. If they match, the same overload is chosen and the output does not change. The literal 0 becomes a uint constant through implicit conversion, so that assignment behaves the same.

I drop only casts that are exact no-ops. I keep any cast that narrows or widens, because removing one would change the record width and break decoders. This check matters most in the other encoders being cleaned up, where a float cast is applied to something named m_dValue and a double cast to endCondValue. Each of those needs its declaration confirmed before the cast can go. To guard all of this, a test should encode representative records, including every TagValueType branch and SIM data, and compare the bytes and the returned lengths against output captured before the cleanup.